When a user changes a file's lifecycle state and types a comment in the Change State dialog, the comment should end up on the file's history. The state change should count as a new version of the file, and that version should carry the comment, the way a check-in does. Rollback Lifecycle, run from the Actions menu after a confirmation prompt, should then take the file back to its previous state. Anything that works on the file after a state change, such as the publish job, has to point at that newest version rather than the one that existed before.

The UI test helper ChangeStateTo clicks the toolbar's DocumentPS.ChangeState, waits for ChangeStateDialog, picks the named LifecycleState in m_changeStateComboBoxEdit and presses m_okButton. It never touches the comment field, so no test covers a comment going through a state change. I'll give the helper an optional comment parameter that defaults to null. When it isn't null, the helper sets the text of the dialog's m_commentMultilinedComboBox before OK. Existing callers keep their current behaviour without edits, which is better than a second near-copy of the helper.

The new UI test adds "part.ipt" with the release lifecycle and changes it to Released with a comment. It waits for the state, then asserts that Latest().Comm equals the comment, which pins down that the newest version carries it. Next it runs Rollback Lifecycle from ActionsHeader. That raises a RestrictionsDialog, so the test polls Application.OpenForms for a visible one and sets its DialogResult to Yes on the UI thread. It then waits until the latest version is back in "Work in Progress", which is probably the starting state that AddReleaseLifecycle sets up. That proves rollback works from the commented version and doesn't just leave it in place.

Because a state change now produces a new version, anything that captured the file id before the change is stale. The admin test for the publish job compares EntityId with file.Id. It has to compare with GetLatestFileByMasterId(file.MasterId).Id, which is probably also what the job should reference. The service code that performs the state change and queues the publish job still needs a look. I need to confirm that it creates the version with the comment, including an empty comment as that test passes. I also need to confirm that the job gets the new id.